The address import from Excel and CSV loses or corrupts records without any message. Short area codes or phone values, with fewer than two characters, throw and break the import. A row with no lock flag, or with an empty or non-numeric result column, keeps the lock flag, AG result and query status of the row before it. In CSV files, blank lines stop the import early, and a trailing separator drops the empty last field. Any exception is swallowed without a message. Every row should be imported from its own data, and failures should be reported on the result page.

Both import paths, the Excel one that walks `row[...]` and the reader-based one that uses `objDataReader.GetValue(...)`, normalise phone numbers by checking whether `XAreaCode` or `XCustomersPhoneNumber` starts with "00". They do this with `Substring(0, 2)`. That throws when the string has fewer than two characters. The exception lands in a bare `catch {}`, and the only visible result is the summary in the `finally` block. From the user's side the import just stops, and nothing says why. I'll use `StartsWith("00", StringComparison.Ordinal)` instead. It returns false for short strings, so they get "00" prepended like any other number without the prefix. Ordinal comparison fits because these are digit strings, and it avoids culture-sensitive matching.

The second cause is state leaking between rows. `CustomersIsLocked` is only ever set to 1. `CustomersAGResult` is only assigned when column 22 is non-empty. `QueryStatus` is presumably set in the branches that follow the `CustomersAGResult` checks. If these are declared outside the loop, which the behaviour suggests, a locked row makes every later row locked, and one row's AG result carries into the next. I'll reset the lock flag in an else branch, and set `CustomersAGResult` and `QueryStatus` to 0 before column 22 is read. I still need to check that 0 is the intended default for `QueryStatus` and that the later branches don't depend on a prior value.

The column 22 guard also has a gap. It tests the trimmed raw text for emptiness but then converts `ExtractToNumber(...)`. A cell like "n/a" passes the guard, produces an empty string, and `Convert.ToInt32("")` throws. So the guard should test the extracted number itself. A value with more digits than an int holds could still overflow, but that's outside this fix.

For the catch, I'd rather surface the failure than rework the whole control flow. Writing `ex.Message` via `ew_Write` before the `finally` summary gives the user a hint while keeping the existing summary output. Only the first catch in the Excel path shows that bare pattern, so that is the one I'm changing. The reader path's error handling still needs a look.

In the CSV reader, `ReadRow` returns false as soon as `ReadLine()` gives an empty string. A blank line in the middle of the file therefore ends the import. I'll skip zero-length lines in a loop and stop only when `ReadLine()` returns null. Then the existing `IsNullOrEmpty` check means end of file. The other gap is a line ending with a separator. After `pos++` moves past the final separator, the loop ends and the empty trailing field is never added, so the row has one column fewer than expected. Later `row[22]`-style indexing could then go out of range. When `pos` reaches the line length right after a separator, I'll record an empty field. It should reuse an existing slot if `rows < row.Count`, as the other fields do, so the "delete unused items" trimming still works.

Tests should pin down several cases. A one-character area code gets "00" prepended without throwing. A locked row followed by an unlocked row leaves the second unlocked. A row with "abc" in column 22 imports with AG result 0. A CSV with blank lines between records imports every record. "a;b;" parses to three fields, the last one empty. "a;b" stays at two fields.